When I print a map view, the print should show the map exactly as the view shows it, with the same definition and the same camera position. The print should also run in the background with a progress dialog, so the project stays open for work while it prints.

The export path builds an action and hands it to `virtualRepository.ExecuteInBackgroundWithFallback` with `CancelExport`, `Resources.Print` and the exporting message. The job receives a repository ID: the virtual copy's, or the project's own ID on the fallback path. Printing needs a callable of that same shape. The copy probably holds only the map, not the live view's state. If I pass just `mapView.Map.URI`, the print would likely use the map's stored extent rather than what the user sees. So I query the view's `CIMMapView` definition and its camera viewpoint, then pass the definition XML and a `MapViewParameters` holding the viewpoint to `MapAuthoringService.Print` along with the repository ID.

One thing still needs a look: if the helper runs inside the background job, it reads `MapViewInternal` off the UI thread. Reading the view there may not be allowed. A test should check two things. First, that the printed extent matches the view's camera on both the copy path and the fallback path. Second, that cancelling reaches `CancelExport` through the callback.